In LabTagCon, the Follow option asks for a linear object and accepts the pick, but the tags lying on that object are not renumbered in their order along it. A user who picks a guide line expects those tags to be numbered from the start value in the order they occur along the line. Line and curve tags are counted separately. Tags that are not on the line should move above the old highest tag number so they never clash with the new ones. Without this, tag sequences along an alignment or boundary stay scrambled and have to be fixed by hand.

In the Follow branch of CivCmdUtils.TagControl, once the user picks the linear object, the code stores it as LinCur and reads its vertices into PtsLst through SupExtEntity.Points. It then commits the transaction and moves on to the RevSel check. In that branch nothing puts the collected tag labels (the ObjectIds gathered in OIDs2Dlt, with their anchors in TagLoca) into LocLst. The renumbering later in the command therefore has no ordered list of the tags on the guide. So the pick is accepted, and the existing test only checks that the prompt appears and that no "Invalid option keyword" follows, but the tags on the line are not put in sequence.

My fix is to go through OIDs2Dlt inside that same transaction. A tag counts as on the line when the closest point on LinCur to its anchor is within 0.001 of the anchor. I add those tags to LocLst and sort it by GetDistAtPoint of each tag's closest point. I could instead walk PtsLst segment by segment and match anchors to segments, since the vertices are already in hand. Going through the curve's own closest-point and distance-at-point calls is shorter, and it handles arcs in polylines without my own geometry code. Projecting onto the curve before asking for the distance also keeps GetDistAtPoint from being given a point that sits a hair off the curve.

There are a few edge cases. Anchors that are near the line but not on it fall outside the tolerance and stay out of LocLst, which is what I want for a tag like L9 sitting well off the guide. Two tags at the same distance keep the order OrderBy finds them in, because that sort is stable. For closed polylines the distance starts at the start vertex, which is probably acceptable. Reversal should still go through the existing RevSel = "Yes" path after this block, and I leave that path alone. How tags not on the line get lifted above the old highest number is left to the renumbering that follows. I should check that it really takes the old maximum across all line tags, including the off-line one, and numbers line and curve tags separately.

The test needs a richer drawing than four short parallel polylines. I'll use one guide from (0,0) to (100,0) and a second short polyline that carries a label-mode label. Five labels get written into the saved file: L7 at 60, L3 at 20 and C2 at 80 on the guide, L9 off it at (50,40), and L5 in label mode. The tag numbers are deliberately out of order with their positions. The label-mode style goes on whichever labels reference the second polyline.

The first run should still report "Line Tags: 3,7,9" and "Curve Tags: 2", leave L5 out of the listing, and show C2's row at 80.00,0.00. The feed now answers Parameters with 1, 1, No before Follow, which are probably the start numbers and the reverse choice, and then picks the guide. I capture the output at that point. A second run with Details, List, eXit then lists the result, and I assert only on the text that comes after the captured output.

That second listing should show L3 renumbered to L1 at 20.00,0.00, L7 to L2 at 60.00,0.00, and C2 to C1 at 80.00,0.00. L9 should become L10 at 50.00,40.00, one above the old highest line tag 9. The registry restore and the temporary file cleanup have to wrap both runs.